The CPTRADELib interop classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000. These names tell callers nothing in IntelliSense, in named arguments or in the docs. Give them short, meaningful names across every class that carries these methods. Behaviour, dispatch IDs and marshalling must not change.

Every Dib-style class in CPTRADELib declares the same four extern methods under the same DispIds: 7 for GetHeaderValue, 8 for GetDataValue, 10 for GetInputValue and 11 for SetInputValue. Their int parameters carry unclear names such as __MIDL__ICpTdDib0001. Nothing in those names says what the argument selects, and the doc comments have to work around them. I rename the selector to type in all four methods. GetDataValue's second argument becomes index, because its summary already says two int indexes pick one value. The newVal parameter and all attributes stay exactly as they are: the In marker, MarshalAs Struct and InternalCall.

The rename does not touch the COM calling convention, since dispatch goes by DispId and position. Existing positional callers keep working. Any caller that already uses the old names as named arguments will stop compiling, but the old names are unwieldy, so probably few do. The same block appears in many classes, so I apply the rename identically everywhere and grep for any __MIDL__ICpTdDib name I miss. A reflection test can pin the parameter names and DispIds for each class.